Code that looks up shared data in the third-party manager's DataHouse uses a mix of unrelated key enums. In the FA player ranking, team-basic data is looked up with the wrong key. Every lookup should go through the one shared table enum, so the correct object comes back.

In RenewalFAPlayer the ranking loop fetches the player's team-basic data from DataHouse.GetObject with (int)EThirdPartyDataType.TEAMBASIC. It then reads m_stTeamBasic.m_strTeamName and compares it with each RankingData[i].m_strTeamName, so the my-player marker stays only on rows whose team name matches exactly. Other screens key the same store with eTHIRD_DATA, DataType, appCommon.DATA, eDATA_HOUSE_TYPE or netCommon.eData_Type. Those enums probably disagree on their integer values, and that can make this key point at a different slot. I'll switch it to (int)appCommon.eTableData.eTable_TeamBasic, the key the shop and regular-player screens also move to for team basic data.

The cast to appDataTeamBasic and the dereference stay as they are. The comment assumes the team data is already loaded. There is no null check, so a missing object would throw, and I'm leaving that unchanged. A test should store a team-basic object under the eTable_TeamBasic key and confirm the marker shows only on rows whose name matches exactly.